When a command object is set up with its own COM port, its write (Set) goes straight to the bus without using that port, so the transmission fails or goes to whatever port happens to be open. A command configured with a COM port should open that port for the write and release it again afterwards, so the write works standalone.

Right now the write path fills in CommandoResult.ResultOfWriting, marks it as executed, and calls Functions.Transmit with the address and transmit code. It never looks at UseComPort, even though the object carries COMSchnittstelle, BaudRate and PegelWandlerType. I'll mirror what the read path probably already does, though that still needs a look. When UseComPort is true, I call Functions.OpenCom with those three values before transmitting. If it returns a negative code, I store it as the ErrorCode and return it right away, since transmitting on an unopened port makes no sense. After the transmit, on the path that reaches the final return, I call Functions.CloseCom on the same port. That way the object does not leave the port occupied for other users.

One edge case needs a check. The branch for a negative Transmit result may return early, and then the close would be skipped. I need to see whether that branch returns before my close. A test should build a cl_sub_Commando with its own port (port 1, 4800 baud). It should check that Set with AdressZuweisen and a following Get both return 0, which also shows the port was released between the two calls.